Scripts that walk the shipped data can reach a localized string, such as an entry under "strings", but cannot treat it as a formattable value the way they treat other text and numbers. Asking it for "format" should give the player-facing text, for example "Yes".

Today LocalizedString implements only IBFSerializable, and its sole string form is the parameterless ToString(), which returns Text. The script inspection layer probably exposes a "format" member only for values that are formattable, so a LocalizedString reached through a dictionary lookup is a dead end. I could special-case LocalizedString inside the script code. That would tie the scripting side to localization, though, so I would rather have LocalizedString implement the standard IFormattable. Its ToString(format_, provider_) returns Text.

The format string and provider are ignored on purpose. The text is already in the player's language, and no numeric or date pattern applies to it. A null format or provider must still work. The shared empty instance simply returns its own Text. I also update the class summary. A test should load ProtoData, inspect "strings" then "yes", and check that Text is "Yes". It should then invoke "format" and check that the result is also "Yes".